Several math editor operations leave the caret or the display out of date. After a table row or column is deleted, the caret can land at a stale position and its visual location is not refreshed. After a formula is inserted, the undo/redo record uses the wrong end position, and the caret is not redrawn where it now sits. The screen point used to place popups under the caret is wrong whenever the caret is not at the top. Resetting the formula colour does not repaint the formula.

In the table-deletion path, the caret index is read straight from Caret.Position.CurrentIndex. The table is mutated around this point, so that cached index can be stale, and nothing tells the document to redraw the caret once ReplaceMtable has run. I read the index from Caret.Position.GetNewPosition() so it reflects the current state. At the end of the method I call Document.UpdateCaret(Caret.Position) so the caret visual follows. The existing comment about mtrIndex being -1 for the first row still applies, and a test should check that deleting the first row puts the caret at the head of the new first row.

When a math table is inserted, anotherPosition comes from Caret.Position.GetNewPosition(). The caret has not moved yet at that point, so InsertMathOperation records a position unrelated to the insertion. Taking it from afterPosition ties the operation to where the mtable actually went, and that is what undo and remote replay need. Later, Caret.SetPosition(afterMathPosition) moves the logical caret but not its drawn location, so I follow it with Document.UpdateCaret(afterMathPosition).

The caret screen point uses rect.Height as the y coordinate. That gives the height, not the bottom edge, so the point is only right when the caret's top is at zero. rect.Bottom is correct whatever the offset. Finally, SetMathForeground changes the colour attributes on the contents, but MathView is never re-laid out. I call MathView.InvalidateMeasure() so the colour reset shows at once. Tests should cover a caret placed below the first line and the repaint after a colour reset.